The helper that plays the audio cue files in ParkingCount is named PayWav, which misreads as something to do with payment rather than playback. In a parking app that invites confusion. Give it a name that says it plays a WAV file, with no change in behaviour.

Right now four public cue methods, EnteredError, SuccessfulSignIn, ErrorSignIn and EnteredSuccessfully, each pass a file name to a protected static helper called PayWav. Its comment says any exception, such as a missing or unreadable file, is swallowed so that playing a cue never throws to the caller. The name is a typo for "Play". In a parking-count app, "Pay" reads as billing, so the name is actively misleading. I am renaming it to PlayWav and updating the four callers in this file. Only the name changes: same signature, same protected static access, same body.

Because the helper is protected, a derived class elsewhere in the project could call PayWav. I still need to search for other references, since a leftover one would fail to compile rather than misbehave quietly. I am not keeping an alias under the old name. It would keep the misleading name alive, and the helper is not public API. No new test is needed beyond the build succeeding and each cue method still passing its existing file name.